The panel item classes for values, signals/switches and commands each carry their own copy of change notification, Label and ChId. Panel code cannot treat them uniformly, and the copies can drift apart. They should share one definition of what all panel items have in common.

Today AnalogValueProperty implements INotifyPropertyChanged itself. It declares the PropertyChanged event, an OnPropertyChanged helper, and Label and ChId properties that raise notification. SwitchSignal and CommandProperty repeat the same members word for word. I want to move these into one abstract base, ValueVisualItem, in the same namespace, and have all three classes derive from it. That gives panel code a common type to work with, and I considered an interface instead, but an interface would still leave the event and helper duplicated in each class. After the move the System.ComponentModel using is no longer needed here. AnalogValueProperty's own properties, Param onward, keep calling OnPropertyChanged, which now comes from the protected base member.

The public members keep their names and types. The base's Label and ChId are still public read-write properties, so WPF bindings should not notice. AnalogValueProperty is probably XML-serialized, since it uses System.Xml.Serialization. Inherited public properties should still be picked up, but element order in saved panel files may change, so loading existing files needs a check. A test should round-trip a panel through serialization and confirm that setting Label or ChId still raises PropertyChanged with the right name.